The annual-plan reports cannot be completed with the shared report helpers as they stand. Two things are missing. Subject names in the narrow subject column need to read downward, one character to a line. The colour legend and the subject cells need a small picture of a subject's category colours, either blended from left to right or split into equal bands. Both are needed so the month-by-unit tables and the panel layouts can show subjects and colours the way teachers expect.

The shared report helper class has no way to turn a subject name into vertical text. It also has no way to render a list of colours as an image that a report picture control can hold. The annual-plan layout uses narrow subject columns and has a colour setting where 0 means a gradient of the category colours and -1 means no colour. So I am adding two small shared functions: TateString and PrintColorImage. TateString joins each character with vbCrLf. PrintColorImage draws into a Bitmap. When gradation is on and there is more than one colour, it uses a horizontal LinearGradientBrush with a ColorBlend whose positions are spread evenly from 0 to 1. Setting InterpolationColors handles any number of stops, so I don't need to chain two-colour brushes.

The edge cases are the ones to get right. A zero or negative size would make the Bitmap constructor throw, so I clamp both dimensions to at least 1. A single colour would divide by zero in the positions (Count − 1), so it goes down the band path, which fills the whole picture. For bands I use integer division on the start and end of each band, so rounding leaves no gap or overlap and the last band ends exactly at the width. An empty list gives a blank bitmap. Tests should cover: vertical text for a multi-character name; one colour filling every pixel; two colours in band mode splitting at the midpoint; and the gradient's end pixels matching the first and last colours.